A menu window has no command collection of its own; it shows commands that belong to another parent. Yet every command parent currently claims to own its commands. That is wrong for menu windows, and ownership should reflect whether the parent actually has its own collection.

Today the NCommandParent constructor sets OwnsCommands to true unconditionally, before PreInit runs and before CommandItems is assigned from CreateCommandsCore. The constructor already allows CreateCommandsCore to return null, since it only hooks AfterInsert when CommandItems is not null. A parent that gets no collection, which is probably the menu window, still ends up flagged as owning commands. It really displays another parent's commands, so anything keyed on OwnsCommands would treat them as its own.

Rather than having each subclass override the flag after construction, I derive it right after CreateCommandsCore: OwnsCommands is true exactly when CommandItems is non-null. That keeps a single source of truth and needs no per-class knowledge. The assignment has to move below CreateCommandsCore, so PreInit now runs before the flag is set. I still need to check whether any PreInit override reads OwnsCommands. A test should show that a toolbar reports OwnsCommands true and that a menu window, with a null CommandItems, reports false.